The comments on the value-axis centring branch are misleading. They describe it as applying only to "TH"/temperature data, but the condition actually checks for a value row. Update the wording so it matches what the code does, and so future readers don't assume a temperature-only restriction.

The centring logic sets BaseGraphRange.CenterPoint.Value_ from GetCorrection_Data(index_).Value_ only when Get_Data(index_).DataType equals ENUM_DataListRowType.Value. Other row types keep the current value centre. The English comment says this happens "only for TH data", and the Japanese trailing comment says it happens for temperature data. Neither matches the check. It is on the row type Value, which probably covers any measured value, not just temperature. The behaviour is right; only the description is off. I'll reword the English comment to say the axis is centred only on a value row and other rows keep the current centre. I'll change the Japanese note to refer to a measured value.

The condition stays as it is. So does the surrounding try block, whose swallowed exception still lets the time centring apply. This is comment-only, so there is no behaviour to test. Similar temperature wording elsewhere still needs a look for consistency.